On the third sequence window, ticking machine-side pit boxes 1 to 15 does nothing: the sequence label stays the same. Higher machine boxes such as 17 already add their pit to the sequence. Ticking any of the first fifteen machine boxes should add that pit to the sequence in the usual " M-N ," form, and unticking it should take the pit out again, with the label redrawn each time. The window should also open at the same screen position as the first sequence window. Until then, sequences that use low-numbered machine pits cannot be built on this window.

Form3 keeps the sequence in a shared `list` of strings. It draws `lblDefSeq` by rebuilding `finalValue` as a new StringBuilder from every entry in order. The machine box for pit 17 already has a Click handler. When checked, it adds " M-17 ,"; when cleared, it removes that entry, and then it rebuilds the label. The doc comment after it says C and M entries share this list and interleave in tick order. Boxes `mc_ch1` through `mc_ch15` have no Click handler, so ticking them never touches `list` or the label. Form3 also has no Load handler. Its start position is whatever the designer gives it, while Form1_Load sets Left and Top itself.

I am writing one handler per box, `mc_ch1_Click` through `mc_ch15_Click`. Each has the same body as the mc_ch17 handler, differing only in the box it reads and the string it adds or removes. A shorter option is one handler that lists all fifteen Click events in its Handles clause and works out the number from `sender`. That would need name parsing or a lookup table, and it would look nothing like the rest of the form, which uses one handler per box. Keeping the established shape makes each box easy to find and check against its neighbours. Any later refactor can then cover the whole form at once instead of leaving one odd group.

The exact text of each entry matters. Other code looks for entries with calls like `list.Contains(" M-12 ,")`: a leading space, the pit number, a space, then a comma. Form1 had several of those checks written without the space before the comma, for pits 12, 20 and 28, so they never matched. Those checks are being corrected at the same time. In Form3 I write every literal as " M-N ,", the same as mc_ch17, so the entries from these boxes match those checks. A typo in any of the fifteen strings would leave that pit unmatched, so each one needs checking.

The handlers use Click, not CheckedChanged, like the existing one. For a normal auto-check box, Click fires after Checked has already flipped, so `Checked` shows the new state and picks between Add and Remove. Setting Checked from code does not raise Click. That suits code that clears boxes without touching the list, but it also means nothing here resyncs the list if a box is cleared that way. `list.Remove` takes out only the first matching entry. That is fine as long as each box adds at most one entry per tick. Rebuilding the label from scratch each time means an empty list gives an empty label, not stale text.

The Load handler sets Left to 100 and Top to 150, the values Form1_Load uses. This only has an effect if the form's StartPosition allows a manual position. I need to check that in the designer, because a centred start position would override these values.

A test should open Form3 and tick `mc_ch1` and then `mc_ch15`, expecting " M-1 , M-15 ,". It should then untick `mc_ch1` and expect " M-15 ,". Mixing in a coke box should show entries in tick order, as the comment describes. Another check should open the window and read Left 100 and Top 150. The tests can trigger the boxes through `Ui.Raise` with "OnClick", the helper that now lives in `Ui` instead of inside the settings tests.